On the battle map the god powers are set up before the weather, so the nuke has no way to reach the day/night sky or the GI plane for its flash. The weather's sky objects should be available to the god powers when they are built, so the nuke can light up the sky.

MapParts carries the shared references each job's partial setup uses: rig, camera, canvas, HUD, player, grid. The map setup calls AddFlight, AddPlayer, AddGodPowers, then AddWeather, then AddSounds. AddWeather is the part that creates the DayNightCycle and RenderGIPlane, but those objects live only inside it and nothing hands them on. The nuke's flash needs them. Because the god powers run before the weather, even a shared field would still be empty when AddGodPowers reads it.

I will add DayNight and GI fields to MapParts, fill them in AddWeather, and call AddWeather before AddGodPowers. A comment at the call site will say why the order matters. I could have the god powers search the scene by name instead, but the struct is already how the parts share references, and a lookup by name breaks silently if an object is renamed. The god-powers file needs its own change to read these fields, and that file still needs a look. A test should check that after the map loads, the nuke's flash holds the same DayNightCycle and GI that the weather built.